The grid read binding takes an optional guard that callers fill with a check on whether the count's criteria may change, for example while edits are unsaved. The guard's parameter name, canRead, suggests it decides whether rows may be read at all, which misleads anyone wiring up a grid. The name should say what the guard actually governs, with no change in behaviour.

In this view, three bindings pass CanChangeCountCriteria as the canRead argument: the count lines grid, the serials grid, and the sessions list whose status text and load-failure feedback are set up alongside it. The supplied delegate answers "may the criteria change now?", so the guard probably runs when a sort, filter or cursor change would reload rows, not on every read. The parameter name describes a different question from the one the callers answer. That mismatch is what makes the current code misleading. I want to rename the parameter on the shared binding method so it matches how it is used. I don't want to rename CanChangeCountCriteria instead, because that name already describes the check correctly.

Every call site passes the argument by name, so renaming it on the shared binding breaks the build until each caller is updated. In this view that means the three calls above. Other views that use the same binding with the old argument name need the same edit, and I still have to search the project for them. Behaviour should stay exactly as it is, since only the name changes. The useful tests are that the project compiles and that existing binding tests still show reloads blocked while the guard returns false and allowed when it returns true.